The grid code reaches the window's configured column lists and display options in several inconsistent ways: through a static instance field in some places and through unclear short names in others. One clearly named route to these settings is wanted, so the grids read configuration predictably and the code stays readable.

Right now this cover grid's ApplyGridColumns and ApplyGridSettings read ShiftSolverCoverGridColumns through RosterViewerWindow.current. Sibling grids reach the same kind of column lists through aiN or RVWindow. Other window members have opaque names too: aiM and ail for the frozen outline size, and A or FormatValue for number formatting. Each grid ends up reaching into the window instance in its own way, and a reader cannot tell these paths lead to the same configuration. I want every grid to go through one named Settings accessor on RosterViewerWindow. I could keep current and only rename the others, but that would leave two entry points to the same data.

In this file the two uses of current switch to Settings. The property names themselves stay the same. Settings still has to be defined on the window, and any remaining references to current, aiN or RVWindow elsewhere need a look. A test should check that the built column set and the column picker reflect the configured ShiftSolverCoverGridColumns.